Skill hits now put buffs on players and monsters, and the client tells the server about buffs being added, removed, and changing HP or mana. The server answers each report, but the buff module does not listen for those answers, so the replies go unhandled. The buff module should accept these three replies cleanly so that buff syncing runs without loose ends.

The buff controller registers 770, 8965 and 3342. 8965 is 35<<8 plus 5, which is the BuffUpdateState reply. The three new server replies follow the same numbering: 8962 for 35_2 (AddBuff), 8964 for 35_4 (RemoveBuff) and 8967 for 35_7 (BuffUpdateHpMp). With DoSkillBuff now called from the hit code, a 35.2 request goes out whenever a skill's buff lands on a synced map, so 8962 replies will really arrive. Without a listener they are probably dropped or logged as unknown. I register the three commands in the same block as the other buff commands.

Each handler only reads the message into its Msg type (BuffAddMsg_35_2, BuffRemoveMsg_35_4, BuffHpMpDiffMsg_35_7) and does nothing with the result. The client has already applied the buff, the HP or the mana change locally before reporting it, so acting on the reply would apply it twice. The role module handles its acknowledgements the same way, for example 13_12 and 13_28. Reading the message still consumes the stream in the usual way. The test in which the monster hits the player checks that buff 300001 is on him, that his HP drops, and that "request 35.2" appears in the log. It should also pass without any error from the replies.